In the acceleration/deceleration and frequency-limits parameter dialog, the read-completion handlers for parameters 2B0F and 291B convert the result into a throwaway local variable and only then assign it to the field. I want this simplified so the handlers are easier to read, with no change in behaviour.

Both handlers return early when the result is null or has an error. The 2B0F handler then records IsVerified. Each one converts ParameterValue.Value to an int with Convert.ToInt32 under CultureInfo.InvariantCulture, stores it in a local named i, and copies i into parameterValue_2B0F_000 or parameterValue_291B_000 before calling RefreshLedStatus. The local adds nothing. It is never used again, and the name i hides what the value means.

I will assign the conversion result straight to the field and keep the same call and culture. If Convert.ToInt32 throws, it throws before the field is written, just as it does now, so the field keeps its old value either way. The early returns, the IsVerified assignment and the RefreshLedStatus call stay exactly as they are. Other handlers in the dialog may use the same pattern and could get the same cleanup, but that needs a separate look. A test only needs to confirm that each field holds the converted value and that the LED status is refreshed.